Finishing stage 8 does not unlock stage 9. The player clears every wave and sees the results screen, but the next stage stays locked, so progression stops there. Clearing level 8 should unlock level 9 the same way earlier stages unlock their successors.

In the level-8 branch of the stats handling in StatsMain, the game stores the hit percentage under HitPercentageL8 and the headshot total under HeadShots08. It never writes LevelLocked09, so stage 9 stays locked after a clear. The fix is to set LevelLocked09 to 0 in that branch, next to the other level-8 writes. That way the unlock is saved at the same moment as the rest of the level-8 results and is not handled by a separate code path. The level-9 branch that follows still needs a look to see whether it has the same gap for its own successor.

For the test in StageTests, the saved fixture also has to mark LevelLocked08 as 0, so that Level(8) can actually load. The test loads stage 8 and calls Clear four times on the MainEnemyHolder. It then checks that the results screen shows "text Killed:" and that the saved prefs contain "int LevelLocked09 0".